When a new main player is chosen in the popup, the user can see a stale main player. Each player in the roster holds its own main-player flag, and the old one is not cleared. After the server confirms the change, exactly the selected player should be marked as main, so other views show the right choice.

Today the popup sends the change through a typed ClientManager.CraneMainPlayer request, which it builds inside a Me(user => ...) callback to get the userId. On success it runs Me(user => user.mainPlayer = selectedPlayer), so it only writes a reference on the user object. Other code in the project is moving to HttpApi, with string-named calls, Send, and a CommonData-backed roster. So I am switching this popup to a POST to "/change-main-player" through HttpApi.Request, taking userId from CommonData.user and awaiting HttpApi.Send<HttpRequest>.

Where the result is stored is the real issue. I will set mainPlayer on every entry in CommonData.players to whether it is selectedPlayer, which clears the previous main player in the same pass. This relies on reference equality, so selectedPlayer must be the same instance that sits in CommonData.players. That probably holds, but it needs checking. The update should still happen only in the success callback, before ModeInfoChanged fires. A test should check that after success exactly one player is flagged, and that a failed request leaves every flag untouched.